The generated C# bindings for the hero config message have fallen behind the config schema. The schema now carries a per-power gold list between the hero star-forge configs and the power-rank growth configs, but the class cannot hold that data. The list needs to be exposed and the field numbering brought back in line, so that exported config files deserialize correctly.

Today the class maps tag 4 to powerRankGrowConfs and tag 5 to warriors, after evolveConfs and heroSfConfs. The config export now writes a list of PBPowerGoldListConf at tag 4 and pushes power-rank growth to 5 and warriors to 6. Read with the current tags, the gold entries would land in powerRankGrowConfs and the growth entries in warriors, with mismatched element types. I add a powerGoldList property at tag 4, typed as a list of PBPowerGoldListConf and initialised to an empty list like its neighbours. I then renumber powerRankGrowConfs to 5 and warriors to 6. Hand-patching only the new field at some spare tag would keep this class out of step with the generator, and the next regeneration would break it.

Renumbering means any data serialized under the old layout no longer reads correctly. Every exported config binary probably has to be regenerated together with this change. PBPowerGoldListConf needs its powerGold int list so the nested message carries content. PBEvolveConf and PBHeroMasterConf shift their tags the same way. A round-trip test should check that each list deserializes from its new tag into the right property.